The tax layout (layout 4) of the quote report prints per-item IPI and ICMS-ST without first recalculating them for the order currently on screen. So a loaded order's real taxes, such as a nut with CST 010, IPI and ICMS-ST, can come out wrong or zeroed. Printing should reflect the order's taxes as they are now, item by item, with the ST total, so the document matches what the customer will be charged.

Today the print button in the quote-model window just opens Ge_23_10 with the chosen layout. Layout 4 reads each item's CST, valor_ipi and valor_icms_st from Ge_23_23's Calcular_Impostos, but nothing recomputes those values before the report opens. The report therefore shows whatever was last calculated, which may not match the order in Ge_23_23 at that moment. The existing test only checks the nut line against ";000;0,6;0", a case where that stale state happens to look plausible. My fix is to call Calcular_Impostos.CalculaPedido on Ge_23_23's dts4.pedido_item right before the report is built. That way the numbers always come from the order as it stands. I prefer this to having the report compute taxes itself, because the calculation logic already lives in Ge_23_23.

The test has to exercise a real tax case. Inside the Tela.Executa call, I load order 1005 into pedido.txtPedido and fire txtPedido_Validating, then print layout 4. On that order the nut line should end in ";010;5;5", meaning IPI is 10% of 2 x 25,00 and ST is 5,00, and the output should contain "st = 5". Order 1005 is written to during the test, so I add "pedido WHERE pedido = 1005" to the Retrato snapshot, which restores it afterwards.